Several menu features misbehave when the menu is built through the host. The item shop's three skip-mission items do nothing unless the missions panel happens to be open. The daily calendar and the weekly hunt have no period length, so their countdowns and resets are wrong. The run's daily-challenge pickup has no display object to show. Buttons on the 3D touch board do not respond to touches. Each of these should work as it does in the real game, so the menu tests covering shop, daily challenge, weekly hunt and 3D menu can pass.

The host builds the menu scene in code. Today `Missions` creates the `MenuAchivments` object as a child of the missions panel, so it goes inactive whenever that panel is hidden. The shop's skip-mission items and the hero's purchases go through that component, so they probably fail whenever another panel is open. I will create `MenuAchivments` at the scene root with `Go(..., null)`. Its grid, item template and labels stay on the missions panel, so the visible list does not change, and the component itself stays active. `Missions` also takes the shop items panel. When no `SkipMission1` exists yet, it builds the three skip-mission items there with `Item`, using `EIT_SKIPMISSION_1` plus the index and a cost of 1000.

One edge case needs a check. `GameObject.Find` only returns active objects. If the shop part built those items under a panel that is inactive at this point, the guard misses them and a second set gets made. I still need to confirm the build order and whether the shop panel is active at that moment.

`Go` currently attaches children with `transform.parent = parent`. That keeps the world pose, so a child under a moved, scaled or rotated parent gets a compensating local transform. Callers then set `localPosition` as if it started at identity, for example the touch board's button grid, so scale and rotation end up wrong. I will switch to `SetParent(parent, false)` so every built object starts at an identity local transform under its parent. This affects every object the host builds. The InfoBoard and panel layouts need a check for anything that relied on the old behaviour.

The daily calendar and the weekly hunt never get `MaxTime`. Probably it defaults to zero, so their timers expire or reset at once. I will set it in seconds: `24 * 3600` for the calendar and `7 * 24 * 3600` for the hunt. The run's challenge pickup, `PowerUpManager.PrefabChallange` on the `WorldManager`, has a `Collectable` with no `displayObject`. That is why it shows nothing. I will give it a child with a `MeshRenderer` and assign that. This relies on `FindObjectOfType<WorldManager>()` finding the world manager at build time, which I should confirm; if it is missing, this code throws.

The touch-board problem comes from how ray hits are reported. The camera the board hangs on is parented to the player's shadow body. A ray hit's transform is the transform of the nearest rigidbody up the hierarchy, so a hit on a button's bare `BoxCollider` comes back as the player body instead of the button. I could make the input code read the collider's transform instead. I prefer to fix the scene, because the game's own touch handling should stay as it is. A small helper will add the 0.6-wide box collider with the given height plus a kinematic, gravity-free `Rigidbody`. Each button and the swipe content then count as their own body and report their own transform. Kinematic keeps physics from moving them.

Tests should pin down several behaviours. Buying a skip-mission item in the shop skips a mission while the missions panel is closed. The daily and weekly timers show a one-day and a seven-day period. A collected challenge pickup toggles its display object. A touch on a 3D board button reaches that button's handler rather than being swallowed. Existing panel navigation and InfoBoard checks should still pass after the change to `Go`.